The star-loading fixup code gathers warnings from the star, its planets and its transits in variables named str and str2. These names say nothing about their contents and make the method hard to follow. They should be renamed to describe what they hold, with no change in behavior.

The loader calls Fixup on the star and keeps the returned text. It then loops over Planets and Transits, and each failed Fixup appends its out-parameter text. If anything has gathered, a hint about the "Star" tab is appended and the result is shown in a MessageBox. The logic is fine. The trouble is the names: str holds the running collection of warnings and str2 holds one item's message. I want to rename them to messages and message. The accumulator is plural and the per-item value is singular, which matches how they are used.

This is a pure rename. The concatenation order, the Length > 0 check, the appended hint text and the MessageBox call must all stay exactly as they are. Each loop declares its own message inside the loop body, so scoping does not change. Nearby parsing code is getting the same kind of naming cleanup. No new test is needed beyond confirming that existing load behavior and the dialog text are unchanged.